In the Linker.Forms dialog, two event handlers have names that do not match the controls they serve. The KeyUp handler on firstTextBox is called as if it belonged to a button, and the TextChanged handler on searchTextBox is called as if it belonged to some generic second text box. Anyone reading or debugging the form is misled about which control fires what. Give the handlers names that plainly identify their controls, with no change in behaviour.

Right now firstTextBox.KeyUp is wired to Button2_KeyUp, and searchTextBox.TextChanged is wired to TextBox2_TextChanged. The bodies fit the controls they are attached to. The text-changed handler reads searchTextBox.Text and clears the word state when the box is empty. The key handler acts on Enter and Escape only while no suggestion list is open. The names look like leftover designer defaults, though that is unclear. Either way they point at the wrong controls, and nothing stops someone from hunting for a button that does not exist. I'll rename them SearchTextBox_TextChanged and FirstTextBox_KeyUp, following the Control_Event pattern, and update the two delegate subscriptions in the setup code to match.

The bodies and the wiring targets stay as they are. The inline lambda on searchTextBox.KeyUp is untouched. Because these are private instance methods, the only references should be the two subscriptions. Still, I should search the project for any other use of the old names, such as a reflection string or a second wiring, before calling it done. The compiler will catch any missed direct reference. A test has little to pin down beyond the fact that typing into the search box and pressing Enter or Escape in the first box behave exactly as before.